Every message a producer sends grows memory that is never given back. Each send makes a fresh Rabbit, Kafka or Redis producer handler and disposes it afterwards, but the service container still keeps every handler it handed out until the application shuts down. Long-running services that send steadily leak. Each per-send handler should be released once the send is done, while sending keeps working the same way for all three brokers.

Today MelnorenProducer reads its RabbitProducerAttribute, KafkaProducerAttribute or RedisProducerAttribute attributes. When there is at least one, it gets a handler through _provider.GetRequiredService, sends once per attribute and disposes the handler with a using. The handlers are probably registered as transient disposables, and _provider is probably the root provider. The container tracks every disposable transient it resolves so it can dispose it at shutdown, so the using does not release it: each send leaves one more handler held by the root scope. I could open a scope per send, but that adds scope bookkeeping for a single object. Instead I build the handler with ActivatorUtilities.CreateInstance against _provider. The handler's constructor dependencies still come from the container, but the handler itself is never tracked, so the using owns its whole lifetime.

I need to check whether any handler registration uses a custom factory or wraps the handler in something. That setup would now be skipped, and the registrations may no longer be needed for this path. A test should send many messages through one producer and check that no handlers build up in the container, that each handler is disposed after its send, and that messages still arrive on every broker.